The Character class writes and reads its saved data (per-character unlock flags and the selected character) under keys typed inline as string literals, while other managers are moving to shared key definitions. A typo in any copy would silently lose a player's unlocks. Keys should be defined once, and existing saved data must still load.

Right now the unlock setter and the constructor each build the unlock key by concatenating the literal "CharacterManager.IsCharacterUnlocked." with the character id. Select writes "CharacterManager.SelectedCharacter". The same text repeated in separate places can drift apart: the setter could save under one spelling while the constructor reads another, and an unlocked character would come back locked. LevelManager already reads some keys through PlayerPrefsStrings, so I'll use that same class here instead of adding a private constant in Character. Other code that reads the selected character can then point at the same definition.

The constant values have to match the current strings exactly, including the trailing dot on the unlock prefix. The id is still appended after it, so id 3 keeps mapping to "CharacterManager.IsCharacterUnlocked.3", as the comment in the setter says. If the value changes at all, players who already paid lose their unlocks. Whatever reads the selected-character key, probably a character manager, still needs a look so it uses the same constant. A test should unlock a character, check that the stored key text is unchanged, and check that a newly constructed Character with that id reports itself unlocked.